The Tray order import does not bring in every order in the date window. When the store status update is on, orders that should come in are missed, and the import's end depends on an order counter instead of the page count. Orders already in the ERP never get their store status updated on a re-run. An order created in the ERP whose status update fails is reported as not imported. A failed detail request for one order can stop the rest. Every order should come in, and the import result message should say truthfully what happened to each one.

The import first makes one request just to read the paging block: Total and Limit. It then loops with proximaPagina starting at 1 and increasing, and the while condition tests paginaAtual <= totalPaginas. But paginaAtual is bumped once per order, on every skip or continue, while totalPaginas holds Paging.Total. So the loop's end depends on how many orders were handled, not on how many pages exist. Page progress and the exit test are not tied together.

The bigger problem is the order in which pages are walked. When the store status update is enabled, each imported order gets a new status in the store. The order list query probably filters by status. If so, orders that were just handled drop out of the result, later orders shift onto earlier page numbers, and walking forward from page 1 skips them. That would explain orders going missing. I'll compute the last page as (totalPaginas + limit - 1) / limit, start there, and count down while proximaPagina >= 1. Orders that leave the result set only move items that sit on pages already fetched, so the pages still to come are not disturbed. This also ties the loop exit to pages. I could have kept walking forward and re-fetched page 1 until it came back empty, but that depends on every order always leaving the filter. An order that stays in the result, for example a duplicate whose status update fails, would make that loop spin forever. Counting down has a fixed bound.

The duplicate check in objPedidoVenda.Pesquisar currently skips an existing order without touching the store. If an earlier run created the order but failed to update its status, the store keeps showing it as pending, and that never gets fixed. For existing orders I'll call atualizaStatus under the same conditions used after an insert: clsEcommerce.atualizaStatusIntegracaoFlag is set and statusIntegracaoCodigo is not int.MinValue. Then I move on, so the order is still not inserted twice. The comment above that check has to say this instead of claiming the status is left alone.

After Inserir, a failed status update is logged and then rethrown. The catch around the whole order block then reports the order as not imported, which is false because the order now exists in the ERP. I'll keep the clsLog.RegistraLog call and drop the rethrow. Instead I'll append a line to resposta saying the order was imported without the store status update, with the code and the exception message. With the new duplicate branch, the next run will retry that update.

The per-order detail request to GetResponse has no handling of its own. I'll wrap it so that a failure closes the WebException's response when there is one, appends a "not imported" line for that order code to resposta, increments paginaAtual as the other skip paths do, and continues with the next order. I still need to check how far that exception travelled before, because an unhandled failure there probably ended the whole run or page.

Edge cases: a Total of 0 gives a last page of 0, so the loop doesn't run, which is right. Total being an exact multiple of Limit must not produce an extra empty page. A test should fake the paging response and make orders disappear from later queries once their status is set. It should then check that every order code gets imported exactly once. It should also check that an existing order triggers atualizaStatus only when the flag and code allow it, that a status failure after insert produces the "imported without status update" message, and that a failing detail request still lets the next order be processed.